The function-exit path derives the CPSR Thumb bit from bit 0 of R14. That register may no longer hold the address being returned to, so execution can resume in the wrong ARM/Thumb state. The Thumb bit should follow bit 0 of the actual return address, so that the interworking return is correct.

At the end of this function, the code clears CPSR bit 5 with the 0xFFFFFFDF mask and ORs in bit 0 of ctx.R14, shifted up by five. The value being returned to, though, is returnTarget. That is what IndirectJump is handed, and the else branch compares it before saving R14 into savedLr and calling TailJump. R14 is not necessarily equal to returnTarget, especially after the indirect and tail jump paths run, which can probably change R14. The state bit should come from the address that plays the role of the interworking pop to PC. So I will take bit 0 of returnTarget, keep the mask and the 255 field mask unchanged, and update the comment to match.

The same pattern appears in many recompiled functions, so each one needs the same substitution. In one of them the ternary picks R14 on one side, and that needs a look too. A test should use a returnTarget and an R14 with different low bits, then check that the T bit follows returnTarget.